The settings editor tests do not drive the editor the way a user does. One test fills the option list by calling the current-grid click handler itself. The date-period test fills a group "0013" row into an editor that has no group set and is not shown. Both tests should check the real path instead.

In the first test I open menu "0010", take the editor, and call dgvCurrent_Click through reflection before I check that dgvOptions has rows. If opening the editor already loads the options for the first current row, that extra call only hides whether loading works on its own. It may also load the options a second time. So I drop it, and the test then asserts that options exist straight after the menu opens. Whether opening the editor really does that load still needs a look.

In the period test I bind a talderexRAFiles row for group "0013" to dgvCurrent, select it and set the dates. But the editor's talderexGroupString is still whatever the window left, so code that branches on the group may not treat the row as 0013. I set talderexGroupString to "0013" first. I also set Visible to True before binding, because under Mono a grid binds its rows again when its window is made, which drops values set earlier. The test should show that the selected period row keeps the chosen dates.